The expression editor plugins in the IBPM designer are hard to read because of misspelled and meaningless local names. Examples are "expend" where "expand" is meant, "dispaly", root nodes numbered rootNode1 to rootNode5, and names like refSuNode, refSfNode and filterExString. One plugin also checks an entity type against a bare 0. I want these names to say what the values are and the spelling fixed, with behaviour left exactly as it is. The same cleanup should be applied to the sibling plugin that builds an equivalent tree, so both read the same way.

The tree-building method GetExpressionTreeData creates an unnamed top-level TreeNode called freedomTree and five category nodes named rootNode1 through rootNode5, with ids "System", "Process", "Bill", "Activity" and "Function". It files rows of _treeDataSource into four of them by opType (System, Process, Activity, Function); the Bill node is filled by GetBillFieldList instead. It then adds every non-empty category to the top node and records its id in a list called expendNodeIds, which the caller uses to invoke "ExpandNode" on the TreeView. Reading the switch, you have to look up which number means which category, and "expend" is simply a misspelling of "expand". I'll rename the list to expandNodeIds in the parameter, the caller's local and the ForEach. The five nodes become systemNode, processNode, billNode, activityNode and functionNode, and the top node becomes rootNode. The ids and the order in which categories are appended stay exactly as they are, so the tree and its expansion order don't change.

In the filter grid code, filterExString is not a string. It is the parsed JSONArray of filter rows, so filterRows fits better. validFieldNamesString is a list of names, so validFieldNames. The Except call with OrdinalIgnoreCase and the "(字段不存在)" message handling stay the same.

In GetBillFieldList, the two base-data subnodes refSuNode and refSfNode carry the localized labels "名称" and "编码", so refNameNode and refNumberNode describe them. The loop variable subbillfield gets normal camel case as subBillField. The check billEntity.EntityType != 0 becomes a comparison with EntityType.Entity. That only preserves behaviour if EntityType.Entity is the zero member of that enum, so I need to confirm its underlying value before making the change. If it isn't zero, this would silently change which entities are skipped, and I wouldn't make that substitution.

The sibling plugin has the same pattern. It has a field _expendNodeIds, and the base-data loop uses dispalys and dispaly. Those get fixed as well, to _expandNodeIds, displays and display. I'll search the project for any remaining references to the old names in that file, such as where _expendNodeIds is read to expand nodes. The compiler will catch a missed rename because these are all locals, parameters or private fields. Nothing public changes, so no other callers are affected.

I'm not going further than renaming. I could fold the five repeated if-blocks into a loop over a list of category nodes, but that would mean rethinking ordering and the switch mapping. It would also turn a clearly behaviour-neutral change into one that needs review. Keeping to renames means a reviewer can confirm each line is equivalent.

For testing there is no logic to assert beyond equivalence. The useful check is that the expression editor opens with the same categories, in the same order (System, Process, Bill, Activity, Function), expanded as before. Base-data fields should still show the Name and Number children plus the extra reference properties, and organisation fields should still be hidden on the standard version. Filters that reference removed fields should still show the not-exist marker. One case deserves attention: a form with a non-header entity should show that only entities with EntityType.Entity contribute fields, matching the previous != 0 behaviour.